Several parameter names in the AppMan API wrapper are misleading. The session-start callback is named as if it concerned several sessions, but it fires once, after one session starts. The purchase currency string is named like an enum value even though it is a plain string. Readers and IDE hints pick these names up, so they should read accurately. Callers and behaviour must stay as they are.

In StartSession, the optional callback parameter is called onSessionsStarted. It runs only after a single token has been parsed from the response and stored, so the plural name misdescribes it. I'll rename it to onSessionStarted. In the string overload of ReportPurchase, the third parameter is called eCurrency. The name belongs to the sibling overload, which takes a currency enum and forwards eCurrency.ToString(). In the string overload it is just a currency code, so I'll call it currency. The new name has to be used everywhere the parameter is referenced: in building ReportPurchaseRequestModel and in the lambda passed to RetryToStartSessionWithCachedData, which calls ReportPurchase again. Leaving the old name in either place would break the build. The enum overload keeps eCurrency, because there the prefix fits the type.

This is a rename only, so behaviour should not change. The one real risk is named arguments. A caller that writes onSessionsStarted: or eCurrency: against these methods will stop compiling, so I should search the project for both names. The game-side ReportPurchase wrapper passes its argument by position, and I'm renaming its parameter in the same pass. I'll make the same kind of spelling fixes elsewhere, for example syncListeners and CheckSchemaCompatibility. No new test is needed beyond a clean compile and the existing purchase and session flows behaving as before.